The app's microphone permission handling only works for the first launch. If a user follows the "Microphone access needed" prompt to the app's settings page, grants access and comes back, the app doesn't notice. It also doesn't treat a plain "deny" differently from "deny and don't ask again". The app should check again every time it returns to the foreground. It should show nothing once access is granted, ask again through the system request while asking is still allowed, and show the settings prompt only when the user has refused for good. The tests should cover each path.

The current test for the refused case starts with `PermissionGranted = false`, waits for the dialog, taps OK, and only checks that the app-details settings intent for the package was opened. It never follows the user back into the app. The noise-check test shows the current behaviour: starting without permission puts the dialog on the start page, and the test has to dismiss it again on the noise check page. So every non-granted state is probably handled as "show the settings prompt", and only when a page is created, not when the activity resumes.

I want the permission check to run on resume. A result callback tied to the settings intent isn't enough, because the user can change the permission from anywhere and come back through any route, including home then return. The check then has three outcomes. Granted means no dialog and no new request. Denied-but-askable means a fresh system request and no settings prompt. Refused means the "Microphone access needed" prompt. One edge needs watching: a system permission request can itself pause and resume the activity. Asking on every resume must not loop, and must not pile up a second prompt over the first.

The tests pin this down. After opening settings, the device shows the app in the background. Setting the permission to granted and returning leaves no dialog, and `Device.Reports` holds exactly one `permission:` report. A fresh start in the denied state shows no dialog. Home plus return brings the total to exactly two "RECORD_AUDIO denied" reports. The noise-check test now starts denied, switches the device to refused while on the noise check, and expects the prompt on the start page after back. This probably relies on harness support for `Device.Set`, `Ui.Return` and `s.Apply` that I still need to check. The same resume path affects the noise meter and the GPS settings return, so those tests change alongside.